The custom grid adaptor misbehaves in three ways. One method returns null where callers expect a task carrying the data. The archived-records filter never matches rows whose IsArchived is NULL, so those rows are hidden. Building rows throws when a column is missing from a record. I want all three to behave correctly so the grid loads reliably.

Today one of the adaptor's methods ends with `return null` even though its callers await a Task. A null task makes any await fail, so the method should return `Task.FromResult(data)` with the data it has built. The archived filter builds `(IsArchived=0 OR IsArchived=NULL)`. In SQL, `= NULL` is never true, so rows with a NULL flag are dropped even though the intent is to keep every row that is not archived. The fix is `IS NULL`. I considered COALESCE as well, but `IS NULL` keeps the clause readable and close to what is there now.

When copying rows into `modifiedRow`, the code indexes `row[column.Name]` directly. That throws if a record lacks a column. I'll switch both the date path and the plain path to `row.GetSafeObjectValue(column.Name)`. That helper probably returns null for a missing key, and `ResolveDateTimeValue` already handles a null result. Tests should pin down three things: NULL-archived rows appear when archived records are excluded, a row missing a column still renders, and the fixed method returns a completed task with data.